When the model of a branch breaker in a cascade pair is changed after its model parameter is unlocked, the branch side's cascade data is cleared. The supply-side breaker, though, keeps its cascade fields and its list of branch keys. It still looks cascade-linked to a device that no longer is. Changing the model should break the link on both breakers.

The teardown method on the supply-side breaker works over a copy of CascadeBranchBreakerDeviceKeys. For each child it clears that child's cascade data and unlocks it, then calls SetModelLock(true) on itself once per child. Its own cascade fields are left as they were, and the key list itself is never emptied. So after a branch's model changes, the branch reports IsCascadeBreaking false, but the supply still reports true and still holds a stale key. That state is inconsistent.

After the loop I will reset CascadeBranchBreakerDeviceKeys to a new empty list. Then I will call ClearCascadeBreakingInfo(false, false) so this device's cascade data is cleared without unlocking its model. The model should probably stay locked, as the loop already sets it, and I don't want to change that behaviour. Clearing after iterating keeps the copy-based loop intact.

The test builds the link with SetCascadeBreaking, unlocks MODELNAME on the branch, and sets the model to TB250. It then checks three things: the model changed, the branch's IsCascadeBreaking is false and its CascadeBreakingCapacity is empty, and the supply's IsCascadeBreaking is false.